Incoming WebSocket text messages are sometimes corrupted. When a multibyte UTF-8 character happens to fall across the boundary between two receive chunks, it comes out as replacement characters. Messages that contain non-ASCII text, such as accented or CJK characters, must arrive intact however they are chunked.

The receive loop reads into an 8192-byte buffer until EndOfMessage. For each chunk it calls Encoding.UTF8.GetString on exactly result.Count bytes and appends the string to a StringBuilder. Each call is stateless. If a two- to four-byte sequence is cut at the chunk edge, the trailing lead bytes of one chunk and the continuation bytes of the next are each decoded as invalid, so the character is lost. The existing comment already admits this.

I could collect all the raw bytes in a MemoryStream and decode once at the end. But a single Decoder from Encoding.UTF8.GetDecoder keeps the leftover partial bytes between calls, keeps the incremental StringBuilder, and avoids a second copy. The char scratch array is sized with GetMaxCharCount(buffer.Length), so one chunk always fits. I pass result.EndOfMessage as the flush flag so that a truly truncated sequence at the very end is still emitted rather than silently held back. The cancellation and close paths do not touch the decoder. A test should feed a message whose multibyte character straddles a chunk boundary and check that the decoded string matches.